Three failures keep recurring in the common database helper. Emptying all tables of a SQLite database stops with an error as soon as it reaches a table that other tables reference by foreign key. If reading the project file name from the reference database throws, the busy signal is never cleared, so other waiters hang. And when saving rows, substituting a parameter such as @p1 into the update text also corrupts longer names such as @p10. All three should just work.

The table-clearing routine builds its connection with `CreateSqliteConnectionString(database)`. Its own comment says that connection turns foreign key enforcement on, so deleting from a parent table throws. I don't want to sort tables by dependency or try to delete in the right order; the routine deliberately wipes everything anyway. So I'll open this one connection with `foreignKeys: false`, which the connection string builder probably already accepts (worth a quick check), and update the comment. Other callers keep enforcement as before.

In the reference-database lookup, `waitHandle.Reset()` only runs inside the `if (created == true)` block, and `Dispose` runs after it. Any exception from opening the connection or running the query skips both, so the busy mark stays set. I'll wrap the body after `created = true` in try/finally and move both Reset and Dispose into the finally block. The log line stays inside the try. The method's existing `waitHandle?.Dispose()` uses a null check but its Reset does not; the code right before sets the handle, so there is probably no null case here.

For the update command, `string.Replace(sqlPara.ParameterName, row)` replaces every occurrence of the name as a plain substring, so @p1 also rewrites the start of @p10 and @p11. I'll use a regex that escapes the parameter name and adds a negative lookahead `(?!\w)`, so a match can't be followed by another word character. I'll pass the replacement as a `m => row` evaluator so any `$` in the value is taken literally and not as a group reference. The file needs `System.Text.RegularExpressions` imported, which still needs a look. Tests should cover three things. First, clearing a database whose parent table comes before its child succeeds. Second, an exception during the lookup still leaves the handle reset. Third, with ten or more parameters, each value lands only at its own placeholder.